Several places in the reporting code read tuple results by position: `SortKey.Item1`/`Item2`, `FolderNames(...).Item2`, and similar elsewhere. At the call site you cannot tell whether `Item1` is the date, the start time or the meeting folder, and a reordered tuple would still compile while silently swapping meanings. The report library, weekend model, weekend report, report service and qualifying store should read these values by meaningful names such as date, start, meeting and session. Behaviour, file names and sort order must stay exactly the same.

Right now `ReportLibrary` builds file stems from `session.SortKey.Item1`, meaning the date. When it fills in a stored entry, it takes `Date` from `Item1` and `Start` from `Item2`. In two places, including `ExportLive`, it takes the session key from `SessionReportWriter.FolderNames(snapshot).Item2`. Other code reads `FolderNames(...).Item1` to get the meeting subfolder. `WeekendModel` sorts sessions by `SortKey.Item1` (ordinal), then `Item2`, then `Item3` (ordinal), and `WeekendReport` by `SortKey.Item1` (ordinal), then `Item2`. Nothing here is wrong at runtime. The trouble is readability, and a positional tuple gives no protection if its element order ever changes.

The direct fix is to name the tuple elements where they are declared. That means `SortKey` becomes (Date, Start, Code) and `FolderNames` returns (Meeting, Session). The same applies to the other tuple-returning helpers I touch: `CategoryLibrary.Load` gets Rules, `ToGoOverrideStore.Load` gets Overrides, `TrackSession.Current` gets Map, and `CurrentPace` gets its pace fields. Then every consumer switches to the names. I could wrap these in small record types instead, but that would mean new types and construction changes at every producer for no extra benefit. Element names are erased at runtime, so this is purely a source-level change and cannot alter ordering or output paths. One thing I need to watch is that all callers agree on the names. For `CurrentPace`, one caller would use `TrackCode/Pace/SafetyCarRatios` and another `Code/Pace/Sc`. Both can only compile if they name the same declared elements, so I need to check the declaration and align the two call sites to it. Otherwise one of them fails to compile.

The remaining `Item1`-style accesses on these tuples, in the files not listed here, probably need the same treatment. The build will only catch them if the declared names are used consistently. For tests, the existing checks should still hold: file stems stay the same, weekend session ordering by date, then start, then code stays the same, and live-export keys stay the same. That is enough to confirm nothing shifted.